The margin trading screens each look up their quote panel and query tabs under different plugin contract names, and these names no longer line up with one consistent naming scheme for the margin plugins. As a result, a screen can fail to get its quote or query panels, and the "hide own-prop rows" filters may not reach panels built from a saved menu layout. Every margin screen should resolve the same stock quote panel and the same margin entrust, deal, position, securities and capital query plugins, and the filters should keep applying to both default and configured layouts.

In this view model, `InitialPanels` resolves the quote panel as "QuotationViewModel". The built-in layout then adds five query tabs to the `QueryGroupPanel`. They are looked up as "MarginEntrustQryViewModel", "MarginDealQryViewModel", "MarginPositionQryViewModel", "SecurityQueryViewModel" and "MarginCapitalQryViewModel". Each gets a title and a refresh flag. The entrust and deal tabs also get a filter that hides rows whose `EntrustProp` is "a". Separately, a dictionary of predicates is keyed by contract name. When a configured menu is present, it is the only thing that carries those same filters onto panels built from settings. The sibling margin view models do the same job with their own names, such as "QueryPanel_Entrust", "TradeEntrustQueryViewModel" and "QuotationPanel_TStation_Query". The result is a spread of names for what are meant to be the same margin plugins.

The fix I want is a single naming scheme across all margin screens. The quote panel becomes "StockMarketViewModel". The query tabs become "QueryMarginEntrustViewModel", "QueryMarginDealViewModel", "QueryMarginPositionViewModel" and "QueryMarginCapitalViewModel". In this file, the securities tab becomes "QueryMarginEnSloSecuViewModel". What "EnSlo" abbreviates is unclear to me, so I will confirm it matches the securities plugin's export. I prefer renaming the lookups over keeping per-screen aliases. Aliases would leave several names for each plugin, and the filter keys could drift from them.

The filter dictionary is the part that is easy to miss. `GetSettingMenuPlugin` probably matches those keys against the contract names stored in a configured menu. If I rename the lookups but leave the keys at the old names, the default layout keeps hiding "a" rows. A saved layout would then quietly show them. So the entrust and deal keys have to change together with the lookups. The comment in the file already says the two sets must move as one. The predicate bodies, and the "a" value they test, stay as they are. The securities tab keeps `ShowRefresh` true and keeps receiving `TradeMenuId`.

There are edge cases to keep in mind. The lookups use `as`, so if a new name is not registered, `IoC.Get` either throws or hands back something that casts to null. In the null case the next `query.Title` assignment fails with a null reference, so a wrong name shows up right away rather than silently. The filters also cast with `as` and then read `EntrustProp`. That assumes the renamed entrust and deal plugins still yield `MarginEntrustQryResponse` and `MarginDealQryResponse` rows. I still need to check that.

Beyond this file, the other margin view models get the same renames in their lookups and predicate keys. The plugin exports must be registered under the new names. Any stored menu settings that reference old contract names still need a look, because they may stop matching. A test should resolve every contract name used here and check that each cast is non-null. It should assert that the predicate dictionary keys equal the entrust and deal lookup names. It should also confirm that rows with `EntrustProp` "a" are hidden in both the default and the configured layout.